Cutscene events that start and stop another cutscene, and long colour tints, have no tests. An event whose stored cutscene name has gone stale since a rename should still act on the cutscene it points to. A minute-long tint should sit near its midpoint after half a minute. I want both behaviours pinned down so that regressions are caught.

The suite in SequenceTests already drives scenes frame by frame, loads sequences through LoadSequences and looks them up with Loaded(...). Nothing yet checks how StopOtherSequenceEvent picks its target. It holds both a sequenceToStop object and a sequenceName string. If resolution ever falls back to the name, a rename would quietly break cutscenes. So in my first test I point sequenceToStop at the loaded SequenceTestShort object and set sequenceName to a name that matches nothing. Then I play SequenceTestOther. After 3 frames the short sequence should be playing, which I take to mean Other starts it. After 15 more frames it should be stopped while Other keeps running. I still need to check that the StopShort child exists under "Sequence Group/SequenceTestOther" and that its timing fits those frame counts.

For the tint test I play SequenceTestOther, advance 30 * 30 frames and read the green channel of Box's material colour. I assert a range of 0.45 to 0.55 and not an exact value, so that per-frame stepping and float error don't make the test flaky. It probably relies on the test frame rate being 30 and on Other's tint running over a minute between endpoints whose midpoint is 0.5. I should confirm both against the sequence asset. No production code needs to change for this.